Comments in the Supabase service carry internal planning labels such as "A안" and "NEURO-AUTO-LEARNING", plus an empty section banner for an authenticated request helper that has no code under it. These read as noise to anyone outside the original planning discussions. The comments should describe only what the code does, with the same behaviour as today.

The class summary of SupabaseService says HTTP uses "A안", a planning-option label, for keeping the HttpClient instance static. The doc comments on SaveRejectedMappingAsync and GetRejectedTargetsAsync begin with a "NEURO-AUTO-LEARNING —" tag. After the refresh-token method there is a banner titled "Authenticated request helper (A안: single authenticated HttpClient)". Its next lines are blank and then the AutoMapper APIs banner, so it heads nothing. These labels mean nothing to a reader who doesn't know the plan documents. The same cleanup runs across sibling files, where "Phase 23.6", "v1.2 G-5.4" and spec paths are being dropped.

I'm choosing to strip the labels and keep the descriptive text rather than rewrite the comments. The Korean and Russian wording stays, because mixed-language comments are already normal in the project and translating them is a separate job. I'll delete the orphaned banner entirely instead of renaming it, since no helper follows it. Only comments are touched, so no behaviour changes. The one check I need is a successful build, making sure each doc-comment block stays well-formed.